Painting code across the app leaks GDI+ objects. Paint handlers and helpers build string formats, paths, brushes, clip regions and even fonts on every call and never dispose them. In long sessions with lots of repainting, such as scrolling the item list or previewing, handle and memory use keep climbing. This can end in GDI errors or slowdowns. Every paint pass should clean up whatever it creates, and fonts that are the same every time should be shared, not rebuilt per paint. What appears on screen must not change.

The shared UI helper class holds static fonts and drawing helpers, and several of them allocate disposable GDI+ objects without releasing them. The middle-ellipsis text helper calls Typographic() to get a fresh StringFormat each time and just drops it. The file-icon drawing builds a GraphicsPath and, when filled, a new SolidBrush passed inline to FillPath, and neither is ever disposed. These run on every paint, so the leaked handles pile up until the finalizer gets to them.

I'll use `using` declarations for the StringFormat and the path, and wrap the brush in a using statement on the filled branch. Disposing at the end of scope is correct because nothing stores these objects. Other painters have the same problem. The card drawing makes a new bold 8.5pt font on every call, and the list row makes a 6.5pt font for the dropdown arrow. Disposing them in place would work, but they never vary, so I'll add Font85Bold and Font65 statics next to the existing ones and have the callers use those. That is one allocation for the life of the app.

Elsewhere, the saved clip regions from g.Clip get `using` too. Each read of g.Clip returns a new Region copy, so disposing our copy after restoring it is fine. The thumbnail clip should use SetClip(path) and stop assigning a new Region that is never freed. Callers of Typographic() also need a look, to make sure each result is disposed. A test should show that rendering looks the same and that GDI handle counts stay flat over repeated repaints.